The player's "call" command can run any public method on any component in the scene, by type name. Scripts can therefore reach states no user could reach by tapping, such as marking premium as bought. "call" should only run what a button's onClick in the open scenes actually calls. Anything else should be refused with an error naming the method, so tests stay honest about what the app allows.

Right now Call walks every GameObject under EngineHost.Roots and takes the first component whose type name matches. It then reflects over that component's public instance methods and invokes one by name and argument count. Nothing ties this to the UI, so "call PremiumManager.OnPurchaseCompleted True paid" or even a property setter like "DollifyManager.set_Premium" just works. That contradicts the doc comment's claim that this is what a scene button does. I want the target to come from the onClick listeners of Button components instead. I'll collect those listeners through EngineHost.Calls, which still needs a look to confirm it exposes each listener's target and method name. Then I keep only entries whose target is a Component with the right type name and whose method matches. If nothing matches, Call throws "no button calls " plus the word given.

Because I read .target straight off FirstOrDefault, Calls probably has to yield a value type, so an empty result gives a null target rather than a crash. The later lookup of the method by argument count and the argument conversion stay as they are. A test should tap into premium, check that both calls above are refused with that message, check that "Purchase Completed!" never shows, and check that the new-doll button still doesn't reach GenderScreen at the free limit.